The sign-building and setup code in Explorer3DSingleLevel is cluttered with hops that lead nowhere. It reaches `.transform` on values that are already Transforms, and `.gameObject` on values that are already GameObjects. This makes the long banner-layout expressions harder to read and briefly suggests a different object is involved. We want those redundant hops gone, with behaviour exactly the same: the same label found, and banners laid out identically. The other explorer scripts that share these patterns should get the same cleanup so the codebase reads consistently.

Explorer3DSingleLevel has two nearly identical branches that build a banner. Each one finds `logo_container` under the prefab, then `logo_container_id` under that. It resets the label (`TM_lbl_`) and the logo to the origin and centres the background `globo_` on the label's renderer bounds. It then scales `globo_` by width and height ratios against its own sprite extents and translates the logo toward the right edge, 0.2 units forward in z. Finally it places the label relative to the logo. Throughout, `globo_` and `logo_container_` are Transforms, since `globo_.localScale` is already assigned directly and `logo_container_.localPosition` is set directly. Even so, the code keeps writing `globo_.transform.position`, `globo_.transform.localScale.x`, `logo_container_.transform.Find(...)` and `logo_container_.transform.Translate(...)`. On a Transform, `.transform` returns the same Transform, so these are just noise. In Start-style setup, `lblCurrentBigSurfaceName` is fetched through `Utilities.findOnScene("lblBigSurfaceName").gameObject.GetComponent<Text>()`. The sibling multi-level script calls `SetActive` on what `findOnScene` returns, so it probably returns a GameObject, and `.gameObject` on a GameObject is itself.

The problem is not a bug but readability. The layout lines are long arithmetic over bounds, and the extra hops make readers wonder whether a different object is meant. In the same expression, `globo_.localScale` and `globo_.transform.localScale` appear side by side, which looks like two things when it is one. Each hop is also a small property call into the engine, though that is not the motivation.

I considered going further, for example collapsing the two near-duplicate banner branches into one helper, or caching the repeated `GetComponent<Renderer>()` and `GetComponent<SpriteRenderer>()` lookups. The duplication is the more obvious invitation. But merging the branches changes structure and risks subtle layout differences between them; for instance, one branch carries the explanatory comments and the other does not. This pass stays mechanical: drop only hops that provably return the same object and touch nothing else. `TM_lbl_.transform` stays because `TM_lbl_` is a text component with `.color`, not a Transform, so its `.transform` is a real hop. `sendedPrefab.transform.Find` stays for the same reason.

On edge cases, because each removed accessor returns its receiver, the order of operations and every value computed are unchanged. That includes the world-space translate and the `localPosition` copy from logo to label. If `findOnScene` returns null, the call chain fails either way, at the same point, now at `GetComponent` rather than at `.gameObject`. I should confirm the return type of `Utilities.findOnScene` before treating `.gameObject` as redundant there. If it turns out to be a Component, the call still works, because Component has `GetComponent` too, and it resolves on the same GameObject.

The other explorer scripts carry the same patterns and should be changed together. In the multi-level explorer these are the same label lookup, `levelsConteiner.gameObject.transform`, `levelList[...]`, `letreros[...]`, `ui_explorer` and `ui_select_piso`, and the same `placeLogoParent`/`bocina` transform hops. There is also `cameraPreView.GetComponent<Camera>().depth` becoming `cameraPreView.depth`, which is only valid if `cameraPreView` is typed as a Camera there; that declaration needs a look. In the Miverio explorer it is the chiva name comparisons and the `GameObject.Find(...).gameObject` calls.

A test, or a manual check in a scene, should pin the banner layout. For a known label and logo, `globo_`'s resulting localScale and position, the logo's position and the label's final position should match what the current code produces in both branches. The big-surface label should still resolve to its Text component.